Submitting a client task or a server task through the remote tasks client always opens a connection to the streaming service, even when the task has no attachment to upload. Callers who never send attachments still pay for that channel setup, and it may fail or hang when the streaming endpoint is unreachable or not configured. The streaming connection should be opened only when a task actually carries an attachment file. Tasks without attachments should go through the regular service alone. Tasks with attachments should keep uploading as they do today, for both the client-task and the server-task paths.

Right now both submission paths build a ClientHostFactorySettings and then immediately call ClientHostFactory.CreateExternalServiceClient and ClientHostFactory.CreateExternalStreamingServiceClient. The client-task path does this once. The server-task path does it in each branch of the waitForExecution split, with either an ExternalServiceCallback or a NullExternalRequestsServiceCallback in the InstanceContext. The streaming client is only used later, in the block that resolves the attachment file with new FileInfo(attachmentFilename) and prepares the Upload…AttachmentDTO. So the streaming proxy is created whether or not that block runs.

The fix is to create the streaming client lazily, inside the attachment block, right after the FileInfo is resolved. In the client-task method the settings object is already in scope there, so I only have to move the creation. The server-task method is trickier. The settings are declared as locals inside each branch of the if/else and go out of scope before the attachment block. I'll hoist clientHostFactorySettings to a local next to taskID and serviceClient, in place of the streamingServiceClient local I'm dropping, and assign it in both branches. Both branches assign it, so definite assignment holds. I could instead keep a factory delegate or a nullable streaming client, but reusing the settings is simpler and keeps the callback context identical to what the service client uses.

Edge cases: the attachment block may sit in a loop or a conditional, which I still need to check. If it runs once per attachment, I'd create a streaming client per file. That is probably acceptable, but I should look at whether the created clients are closed or disposed anywhere. Other files that consume the streaming client or dispose these proxies may need adjusting too. Any cleanup code that referenced the old streamingServiceClient variable further down would no longer compile, so I'll look for those uses.

Tests should pin two things. Submitting a client task and a server task (with and without waitForExecution) with no attachment must not touch the streaming endpoint, for example by pointing StreamingServiceUri at an unreachable address and expecting success. Submitting with an attachment must still upload it correctly through the streaming service.